When the requested time span yields no samples, the spectrum calculation does not fail. It returns an array of NaN or infinity dB values that look like real data. It should fail clearly with an error saying that no samples are available. That way callers cannot plot or store meaningless results.

The dB loop divides each interimFrequencyData entry by calculations, scales it by 16, takes Log10 and adds calibrationLevel. When no FFT frame was computed, calculations is 0. The division then quietly yields NaN or infinity, and the existing comment even describes this behaviour. Garbage floats in frequencyData are worse than an error, so I want a check just before the loop. If calculations is 0, it throws an Exception with the message "No samples available in the requested time span", and the comment changes to say at least one frame exists. Clamping the result or returning a floor value would only hide the empty span. A test should ask for a span that produces zero frames and expect this exception, and a normal span should still give finite values.

While I'm here, the cast to int on sampleCount * waveFile.BlockAlign for the 24- and 32-bit cases looks redundant. The assignment to requiredLengthInBytes probably compiles without it, though I should confirm the operand types.